Allocating new ids through LoaderHelpers.AllocateIds only works on a bare connection. Callers that already hold an open transaction on that connection cannot allocate ids inside it, so id reservation cannot be part of the surrounding unit of work. Callers should be able to say which transaction, if any, the allocation runs in.

Today AllocateIds takes a table, a count and a connection. Its signature is changing to take a fourth argument, probably the transaction the allocation should run under, so that code already inside a transaction can pass it along. Every existing caller has to be updated. The three mapping lookups here allocate a single id for TReferences, TActuators and TEvntsources when Fill finds no stored mapping, and then call Store. None of them has a transaction in hand, so each passes null and keeps behaving as it does now. I prefer that to an overload without the argument, because an explicit null makes each call site show that it chose to run outside any transaction.

The driver-group code allocates its link id before its transaction begins, so it also passes null. Its now-unused BatchMass import goes. The other callers still need a look. A test should check that a null transaction still returns a usable id and that Store records it.